The telemetry repository method that lists the versions reported for a product is misspelled as GetProductVerions. The name should be corrected everywhere it is declared and called. A misspelled public repository API is confusing to find, easy to mistype, and odd to read in usage filters.

Right now the usage filter's Product setter calls telemetryRepository.GetProductVerions(UoW, Product). It sorts the result by parsed Version, so "1.10" comes after "1.9" and unparsable strings sort first, and then it raises notifications for SensitiveVersion and Versions. The only problem is the typo in the method name. I rename the method on the repository to GetProductVersions and update every caller at the same time. I considered keeping the old name as an obsolete alias, but the method appears to be internal to the project, so a clean rename is simpler.

The ordering, the notifications and the range reset that follows all stay exactly as they are. Besides this filter and the repository, the ClientManager usage filter calls the same method and has to follow. Any other callers, or implementations such as an interface or a test double, still need a search. A compile is the real check here. An existing test that sorts versions should keep passing unchanged.